This file no longer compiles. The skill, NPC and auto-fight members it uses are now methods rather than properties, so reading them the old way fails the build. That covers a skill's cooldown, an NPC's definition and the auto-fight manager's instance. The sing/skill-cast handling must build again and behave as before. That means the sing duration, NPC movement checks and ending auto-fight when a skill finishes.

In this file the sing logic looks up a TimedTile through SkillManager.Instance().GetSkill and reads Cooldown as a property to set the sing time. The NPC check reads npc.Definition as a property before calling GetMoveType() == 1. Skill end calls AutoFightManager.Instance.OnSkillEnd(). Cooldown, Definition and AutoFightManager's Instance are now methods, and other files already call them that way (for example AutoFightManager.Instance().StopAutoFight()). So these property reads no longer compile. The fix is to add call parentheses at each site, with the logic unchanged. Definition() is called twice in the NPC condition, once for the null check and once for GetMoveType. I'm keeping both calls, which is probably cheap, rather than caching it in a local, to keep the edit minimal.

I shouldn't do a blanket swap. Some other accessors went the other way, such as AuctionManager.Instance and PlayerManager.Instance, which are now properties. SoundManager.Instance here stays a property access. Any remaining .Instance uses in the file still need a check, one by one, against each type's current definition. A compile is the real test. Beyond that, I'd confirm that the sing duration still equals the skill's cooldown when the skill is found. NPCs with move type 1 must still produce false, and ending a skill must still notify auto-fight.